The runtime code that calls cuBLAS reductions no longer builds against the updated CUDA binding library. Affected are the amax/amin index searches (Isamax, Idamax, Icamax, Izamax, Isamin, Idamin, Icamin, Izamin) and the complex dot products (Cdotc, Zdotc). The binding now declares the scalar result of these native methods as a pure output. Our call sites still pass it the old way, so they fail to compile. We need these call sites to build and behave as before, returning the same index and dot-product results, so the project compiles against the new bindings.

Each of these methods calls a CudaBlasNativeMethods function to get one scalar back. The index searches write an index into `result`. The complex dot products write into a local `cuFloatComplex` or `cuDoubleComplex` that is created with `new` just before the call, and that value is then widened via `BLAS.ToComplex`. Every call currently passes the result slot with `ref`. The native code only writes to that slot and never reads it, so `ref` was always just a way to get a value back.

The binding library has changed the P/Invoke signatures so that the result parameter is `out`. C# does not let `ref` and `out` be swapped at the call site, so every one of these calls is now a compile error. The same change shows up elsewhere in the project: the batched getrs calls in another file pass `info` and need the same treatment. I am treating this as one consistent binding update rather than a one-off.

The direct fix is to switch the argument modifier from `ref` to `out` at each call site. I could instead write local wrappers that keep the old `ref` shape, but that adds indirection for no benefit. It would also hide the fact that the value is only written, which is exactly what `out` says. I am leaving the explicit `new cuFloatComplex()` and `new cuDoubleComplex()` initializers in place. They are redundant with `out`, but they do no harm, and removing them is not needed to get a build.

The semantics should not move. With `out`, the compiler treats the variable as definitely assigned after the call. Under `ref` it had to be assigned before the call, so wherever `result` is declared it already has an initial value, and nothing downstream depends on that value surviving the call. The result is the same: cuBLAS writes the 1-based index or the dot product into host memory through the marshalled pointer. I should check that the pointer mode on the handle is still host mode, since an `out` scalar only makes sense if cuBLAS writes to host memory. That setting is not part of this change, though.

A few things stay exactly as they are. The element count still goes through `Math.Math2.LongToInt(mA.numel)`, so a matrix with more elements than an int can hold is still rejected there. The BeginLibCall/EndLibCall bracketing and the `CheckError` wrapping do not change. The single- and double-precision branches keep their structure. Other call sites in the project that use result-returning cuBLAS functions probably need the same edit. I will have to go through the remaining build errors after these files compile.

For tests, a small vector with a known largest and smallest magnitude should return the expected index in both precisions, for real and complex data. The 1-based convention that cuBLAS uses must be handled by whatever code follows and stay unchanged. For the complex dot products, a pair of short vectors with a known conjugated inner product should give the same complex value in single and double precision. That would confirm the widening through `BLAS.ToComplex` still works.